The serialization code for isofooting grouping info, and similar record stores, is full of casts such as (Int32) on values that are already that type. They add noise and make it harder to see what each file write actually stores. Clean them up without changing the bytes written or read.

In this store, Write puts out the "ISOFOOTINGGROUPINGINFO" tag, then nCount, then each non-null record's m_key followed by its m_data. The count and each key are passed through an explicit (Int32) cast. The insert path also casts GetStartNum() to Int32 before assigning it to m_key when the key is zero. Sibling stores like the material and beam-rebar ones follow the same pattern, as do the axis-dimension and reserved-int writers. So I want to treat them all the same way rather than fix this file alone.

The risk is overload selection on BinaryWriter.Write. A cast is only redundant if the operand is already Int32. If nCount, m_key or GetStartNum() were long or uint, dropping the cast would pick another overload and could change the size or meaning of what is written. Read trusts the count and the record layout. I still need to confirm the declared types of nCount, m_key and GetStartNum()'s return before dropping each cast. A round-trip test should pin down that the saved bytes are identical and still read back the same.